The spawner's countdown field is named `spaw`, which reads like a typo and hides what it holds. In the player's movement code, the stick's vertical value sits in `x` and the horizontal in `z`. Both should read clearly without any change in behavior.

In `Spawner.Update`, `spaw` acts as a countdown. It starts at 0.1, drops by `Time.deltaTime` each frame and resets to 10 once it reaches zero. When it equals exactly 10 and `SlimeCount.count - player.number` is under 90, a slime from `manager.getSlime()` is placed at a random point in the bounds and activated. I am renaming it to `spawnTimer` and touching nothing else, so every comparison, the reset value and the extra decrement inside the spawn branch stay the same. The float equality against 10 probably deserves its own look later, but that would change behavior, and this should be a pure rename.

The same problem shows up in `Player.Move`. Vertical stick input goes into `x` and horizontal into `z`, and the vector is then built as (z, 0, x). Swapping the local names lets it read as (x, 0, z) while producing the same vector. To check this, spawn timing and movement direction should behave exactly as they did before.